The XData helpers for circles break in several common situations. If the user cancels the centre-point prompt, the command carries on with an invalid point. Running the command a second time fails because it tries to register "MyApp" again. Reading a 1000 value that has no "|" separator throws instead of returning the value. Updating a key moves its entry to the very end of the buffer, which can put it under the wrong application. Adding a key for an application the entity has no XData for yet drops it into another app's group. All of these should behave sensibly.

The command currently calls editor.GetPoint and goes straight on to open the database and build the circle, whatever the prompt status is. It then always creates a new RegAppTableRecord named "MyApp" and adds it to the RegAppTable. I return early when ppr.Status is not PromptStatus.OK. I also create the record only when acRegAppTbl.Has("MyApp") is false, because adding a record whose name already exists probably throws on the second run. Checking with Has is simpler than catching the exception, and it leaves the transaction clean.

In the reader, a 1000 entry is split on '|' and element [1] is taken unconditionally. A plain string with no separator makes that an out-of-range index. In that case I want the whole string back as the value. recKey already takes element [0], which is the whole string when there is no '|'. Guarding with Contains is the smallest fix that keeps existing keyed entries working the same way.

The update path removes the matching entry and then appends the new one to the end of the array. That is only correct when the matching entry belongs to the last application group in the array. With several apps, the value lands in the last app's group. I scan forward from the removed index to the next ExtendedDataRegAppName entry, or to the end of the array, and insert there. That keeps the entry inside its own application's group. I considered inserting at i to preserve the exact position, but putting it at the end of its group matches the old "move to end" behaviour inside the right scope.

In the add path, when the key does not exist, RB_AddData appends to rbOBJ even if csApp has no group yet. I add a 1001 app-name entry first when RB_ExistApp reports that csApp is missing, so the new data gets its own group. The regapp itself probably still needs to be registered in the table for the XData assignment to succeed, and that path needs a look. Tests should cover: a cancelled prompt creates nothing; the command runs twice without error; a bare 1000 string reads back in full; updating a key on a two-app entity keeps it within its app's group; and adding a key for a new app produces a separate 1001 group.